The report's third header line, which lists the selected movement types after "Obroty:", is wrong when the user selects both receipt kinds (purchases, production, transfers in, surpluses and so on) and issue kinds (sales, consumption, transfers out, shortages and so on). Only the issue kinds are printed, and the selected receipt kinds silently disappear from the header. The printed header should list every selected kind, receipts first and then issues, in one comma-separated list. Readers of the printout need to see exactly which movements the figures cover.

Right now the header text is built in two steps on `parent.parent.v_Nagl3.Linia_wydruku`. If any receipt flag is set (`ve_ZakKr`, `ve_ZakIm`, `ve_Prod`, `ve_MFP`, `ve_MMP`, `ve_Nadw`, `ve_PRP`, `ve_PPP`), the field gets a string of comma-prefixed receipt names. Then, if any issue flag is set (`ve_SprzKr`, `ve_SprzEx`, `ve_Zuz`, `ve_MFR`, `ve_MMR`, `ve_Nied`, `ve_PRR`, `ve_PPR`), the field is assigned again with only the issue names. That second assignment overwrites the first, and the comment above it even says so. That overwrite is the whole bug: with a mixed selection, the receipt part is lost.

I'll make the issue branch prepend what is already there. I won't prepend the field unconditionally. If no receipt flag is set, the receipt block never assigned the field during this pass, so it may still hold whatever it held before, and I don't want that leaking into the header. So the prefix is the current value only when at least one receipt flag is true, and an empty string otherwise. I wrap the existing value in `Strings.RightTrim`. The field is probably a padded print-line type, and trailing blanks would otherwise sit between the two halves of the list. I'll update the comment to say the issue list is now appended.

The step that follows drops the first character to remove the leading comma, and it still works in every case. With a mixed selection, the combined string starts with the receipt list's comma. With issues only, it starts with the issue list's comma. The receipts-only path doesn't change at all. With nothing selected, neither branch runs, as before. One thing I notice is that `ve_PRP` and `ve_PRR` both produce ",protokół różn.", so a mixed selection that includes both will show that text twice. That behaviour is outside this change and may deserve a separate look.

A test should cover four cases. With a mix such as `ve_ZakKr` and `ve_SprzKr`, the header should show both names, receipts first, with a single comma between them and no blanks inside the list. With issues only, the output should match the current behaviour, with no stale earlier content in front. With receipts only, the output should be unchanged. The trimming should also be checked against a padded field value, so that no gap appears at the join.